The puzzle menu's choice buttons and start button set their own sprite colours. Tapping a picture or size brightens that choice and dims the others of its kind, and the start button sits at half alpha until enabled. Buttons should stop tinting themselves. A tap should only pass the picked value to the PuzzleManager, without overriding how the sprites look.

Right now, after OnMouseDown tells the PuzzleManager the picture index or the size, Game05_Choice walks every Game05_Choice under its parent. Each one with the same isPicture flag gets its SpriteRenderer colour set: white for the tapped one, half-alpha white for the rest. Game05_Start does something similar. In Start it sets itself to half alpha, and in setActive it sets itself to white. These writes fight any other colouring of these sprites, because every tap and every activation overwrites the colour.

I'll take the colour handling out of both scripts. Game05_Choice keeps only the dispatch to setSceneIndex or setPuzzleNumber(value, columns). Game05_Start keeps the active flag, so the tap-to-start gating is unchanged. The class summaries need updating so they no longer mention marking the choice or dimming the button. After this, the sprites just keep whatever colour the scene gives them. Whether a selected or disabled look is still wanted, and who provides it, still needs a look. A check should confirm that tapping a choice still reaches the PuzzleManager, that the start button stays idle until setActive is called, and that no sprite colour changes on a tap.